The wire-count command that reads a picked cable tray or conduit converts Revit's internal feet into millimetres using the bare literal 304.8, which is typed out in several places: the tray height and width, the conduit size, and the 5 mm search-box extents. Scattered magic numbers like this are easy to mistype and hard to search for, and the project probably already has a shared feet-to-millimetre conversion value. I want every one of these conversions in this command to refer to that single shared value, so the factor is defined in one place and the command's results stay exactly the same.

Today the command handles two element types. For a CableTray it reads "Высота" and "Ширина" through Helper.CSetGetParams.GetParamValue and multiplies each by 304.8 to get height_mm and width_mm for the dialog. It then builds a search box from dirLot * y_extent / 304.8 plus the width and height vectors, centred on refPnt. For a Conduit it reads "Размер" twice, converts it the same way, and builds a cube around the midpoint of the run from x_extent / 304.8. So 304.8 shows up six times: four multiplications turning feet into millimetres, and two divisions turning millimetres into feet. Nothing is broken. The trouble is that the factor is repeated by hand, and one slip, such as 304 or 30.48, would quietly shrink or grow the wire search box with no error at all.

The fix is to use GSmartConsts.ft2mm wherever 304.8 appears. I'm assuming that constant exists and is exactly 304.8; I need to open its definition and confirm that before relying on it. I'd rather reuse it than add a local constant to this file, because a local one would just become another copy of the number. I'm also not switching to Revit's UnitUtils conversion. This change is meant to be a pure rename with identical arithmetic, and a unit API could behave slightly differently across Revit versions. The direction of each operation stays as it is: multiply when going from feet to millimetres, divide when going from millimetres to feet. The comment that mentions "* 304.8" should be updated to name the constant. The same comment, which gives 152.4 mm as the example value, stays correct.

For testing, I want checks that pin the behaviour as unchanged. A 0.5 ft tray width should still come out as 152.4 mm. The tray box half-length along the run should still be 5 mm expressed in feet. The conduit outline should still span ±5/304.8 ft around the midpoint. It is also worth searching the rest of the project for any remaining 304.8 literals, although this task only covers this file.